When I finish the Application Template wizard with a name an existing template already uses, it quietly creates a second template with that name and closes. It should refuse, show "An Application Template with that name already exists." and keep the dialog open so I can change the name.

In the finish handler, the template comes from ViewState["CurrentTemplate"]. When its Id is 0 and RadTextBoxDTTechnology has text, ApplicationTemplate.AddNew runs right away with whatever is in RadTextBoxName. The duplicate-name check comes later and only fires when template == null. The first condition already reads template.Id, so a null template would fail there before the check is ever reached. In practice the check never shows the error. On top of that, the new row has already been inserted before the check is reached.

I'll make the "new template" test match the one used for creation, template.Id == 0, and have the check fire when ApplicationTemplate.GetItem on the trimmed name returns something. I also need to stop AddNew from running at all in that case, so it has to be guarded by the same GetItem(...) == null lookup. Otherwise the row gets written before the error appears. Editing an existing template (Id not 0) is left as it is.

A test should post the wizard with an existing name and check three things: the message is shown, the page does not close, and the count of templates with that name is still one.